The ToString overrides on the business object contracts name their local StringBuilder "text". The name reads as if it were the finished string instead of the buffer it is built in, and it differs from what we use for StringBuilder locals elsewhere. Every override is written the same way, so any review or regeneration pass keeps seeing the odd name. The local should have a name that says what it is, and all the ToString overrides should agree on that name. The text the methods return must not change at all, because log output and any tooling that reads it depend on it.

Each of these ToString overrides works the same way. It creates a StringBuilder called text. Inside a try block it appends base.ToString() and then one "Name: {0}, " entry per property, using AppendFormatSafe. Collections such as Fiducials, and in other classes ReserveLocations or CarrierTypes, go through .Log(). An empty catch swallows any failure, and the method returns text.ToString(). The only problem is the variable name. "text" hides the fact that this is a mutable buffer, and the name appears on every append line of the method. In this class that is a dozen or so appends covering ID, ComponentIsFixed, CycleTime, HeadWaitTime, the offsets, DefaultPickupOffset, TypeRef_Long and type.

I'm renaming the local to builder. I'm not restructuring the method, for example by joining a list of name/value pairs or dropping the empty catch. Either of those would change how failures behave and could change the output. Right now, if an append throws, whatever was built up to that point is still returned, and that has to stay true. A pure rename keeps every format string, every property, the order of appends and the try/catch exactly as they are. The same mechanical rename goes into the sibling classes in this namespace, the ones with OffsetX/OffsetY/OffsetZ/Orientation_Int, with Frozen, with the carrier fields, and so on, so the convention stays consistent. I still need to check whether any other ToString overrides in the project use "text", so that none get left out.

Because builder is local, nothing outside the method can depend on its name, and the compiler will catch any reference I miss. A useful test builds an instance with known property values and asserts that the ToString output is identical before and after the rename, including the trailing ", " separators and the base.ToString() prefix.